The shared game test suite has grown heavy with broad end-to-end checks that walk through whole screens and frame loops. I want it trimmed to a leaner set. The story-to-level walkthrough in this file is one of the tests to drop.

StoryStartsTheLevelItWasGiven boots the game and clears the players. It registers a keyboard player, sets NewGame to false and fetches the data for level 21. It then shows the Story menu screen with that level. It spins frames until EngineCore is in Game mode with Level.Instance among the active worlds. Finally it checks that the level holds the same LevelData and the same number of waves. This couples one test to the menu system, the story screen's handoff, level loading and the frame loop all at once. Other test files are being pruned the same way, so I'm dropping this one rather than rewriting it.

I'll delete the whole test and leave ScoreIsSharedByTheJoinedPlayersAndNeverGoesBelowZero and the other tests as they are. Once it's gone, I still need to check whether any using directive in this file only served it. I'll also rerun the suite to confirm that the remaining tests, which share the "Game" fixture, don't depend on state this test left behind.